Generic key/value data in BeastQuestDBManager is kept only in the SQLite GenericData table. Checking whether a key exists means a database load each time. The goal is to move this data to PlayerPrefs so existence checks and deletes stay consistent with where values are now stored.

Right now HasGenericData calls base.Load<GenericData> on the GenericDataID column and returns whether the result is non-null. DeleteGenericData only runs a DELETE against the GenericData table. Since generic values are moving to PlayerPrefs (the setters and getters probably need matching changes elsewhere), the existence check has to ask PlayerPrefs.HasKey. Otherwise a key written only to PlayerPrefs would be reported missing.

For deletion I remove the key from PlayerPrefs and call PlayerPrefs.Save. I keep the existing SQL DELETE, so legacy rows in the table are also cleared. That avoids stale data reappearing if any code still reads the table. One edge case: keys that exist only in the old table will now report false from HasGenericData until they are migrated, so a migration path probably needs a look. Tests should check that HasGenericData follows PlayerPrefs after a set and after a delete, and that a deleted key stays gone after the data is saved.